Sorting the runners grid breaks on some columns. On Earnings, CPrice and the odds/price display columns, the sort throws when the list is empty. In one of the sort paths it also throws when every runner is scratched. In that same path, clicking the OPDisplay or SPDisplay headers does not give the numeric ordering those columns get elsewhere. Every listed column should sort its underlying numeric value in both paths, whether the list is empty, has only scratched runners, or has items.

Both sorting paths in this control build the property collection from a live item: one uses `Items[0]`, the other `itemsList[0]`. From that collection they look up the numeric companion property, such as `EarningsInt`, for the clicked display column. The comment in the first path says it needs at least one unscratched runner. Otherwise the indexer throws, and the second path throws on an empty list. Because the item is only used to get a property set, there is no reason to depend on one existing. `TypeDescriptor.GetProperties(typeof(T))` gives the same descriptors when runners are plain instances of `T`, and it never indexes the list.

I could instead guard with a count check and skip sorting when the list is empty. That would still leave the scratched-only case without a defined ordering, and it adds a branch for something the type already answers. Reading from `T` is simpler. The one risk is a custom type descriptor per instance or a subclass adding properties. `T` must still expose the mapped name, or `intProperty` ends up null, so I keep that note in the comment. The first path's column list also lacks `OPDisplay` and `SPDisplay`, which the second path already handles. I add them, and the mapping branches below probably need a look so each one has its numeric property.

Tests should sort an empty list and a scratched-only list on each listed column without an exception. They should also check that OPDisplay and SPDisplay sort numerically in the first path.